The generated config accessor classes, such as the Enable, Format and SourceName classes nested under Ndi, refer to framework types by names that start with "System.". If a project that includes these files has its own namespace or type called System somewhere in scope, those names can resolve to the wrong thing and the generated code stops compiling. The generated config code should build no matter what names the consuming project defines, and it should behave exactly as it does today. Fixing this by hand in every project that hits it is not practical.

Each Enable and Format accessor class follows the same pattern. Value reads the raw string through Cytaria.Config.Config.Util.GetValue(Key). Item is marked with System.Diagnostics.DebuggerBrowsable so debuggers do not evaluate it, because its getter does a store lookup. TryParse first sets its out parameter to default(System.Collections.Generic.KeyValuePair<T, string>).Key. TypeValue throws System.InvalidOperationException("No typed value for " + Value) when parsing fails. Every one of those framework references begins with a bare "System".

That bare name is the weak point. C# looks up the first identifier of a qualified name in the enclosing scopes before it reaches the global namespace. If anything named System exists closer in, such as a nested namespace Something.System or a class called System in the consumer's code, then "System.Diagnostics" binds to that and the build fails. These files are dropped into other people's namespaces, for example Third.Config in one of the sibling outputs, so we cannot know what is in scope. The fix is to write global::System for every such reference. The attribute type and its enum argument, the KeyValuePair used in the default expression, and the exception type all change. In the sibling outputs the same applies to the Dictionary field declarations and the IEnumerable<string> Candidates properties, where those are written with the System prefix.

I considered relying on a using System directive at the top of the file. It does not help, because a closer declaration named System still shadows the global one. Renaming things in consumer code is not something the generated code can require. The global:: alias is the only form that always binds to the root namespace, which is why code generators conventionally use it. The change is purely textual and leaves the runtime behaviour alone.

Behaviour must stay exactly the same. The default expression still yields the zero value of ToggleState or IpOutputFormat, so a failed parse leaves the out parameter at that value and returns false. Matching stays exact and case-sensitive, so "On" parses and "on", " On" and the empty string do not. A null stored value still fails, because no table entry holds null, and the exception message for it is still "No typed value for ". DebuggerBrowsableState.Never still hides Item. In this file Dictionary and IEnumerable are written without any prefix and depend on using directives, and Cytaria.Config references are also unqualified. I am limiting this change to the System-prefixed names, and those other names still need a look separately.

The same pattern appears in several generated outputs with different layouts: tab-indented nested classes, flat partial classes, and the ChannelParameter classes. All of them need the same treatment. They are generated, so the templates or generator that produce them probably need the same edit, or the next regeneration will bring back the bare names. I will check whatever emits these files rather than relying only on hand edits.

A test should compile a generated accessor inside a namespace that declares its own System type or namespace, and confirm that it builds. It should then check that behaviour is unchanged. TryParse should return true with ToggleState.On for "On", and false for "on", the empty string and null. TypeValue should throw InvalidOperationException with the "No typed value for " prefix when the stored value is out of range. Format should parse only "NDI".